The player session's simulated pointer and text input calls Input.SetMousePosition and Input.SetInputString, and these calls need to go. They probably depend on an input-faking layer that is being retired or does not exist in every build. Pointer presses, moves and releases, and typing with no focused field, should still work through the session's own tracking, with the mouse button state still reported.

Right now the down and move handlers record the pointer in itsPointerPositions, and the up handler removes it from there. They update touches through SetTouches, push the position into Input.SetMousePosition, and forward the event to PointerInput. The typing path behaves similarly. When no input field is found, it sets Input.SetInputString to the text, runs one frame, clears the string, and returns "typed (no input field)". Those Input setters are the only reason this code touches the global mouse position and input string. Everything that reads pointer position in the session probably gets it from itsPointerPositions and PointerInput already, so the mouse-position writes add nothing there.

I'm removing only those setters. Input.SetMouseButton stays, so button state still follows itsPressed.Count > 0 on release. The no-field typing branch still runs a frame and returns the same message; it just no longer injects text anywhere. I still need to check other files for remaining callers of these Input setters, and whether the setters themselves should be deleted. Tests should confirm that down, move and up still reach PointerInput with the correct positions, that the button state clears only once the last pointer is released, and that typing with no focused field still returns "typed (no input field)".